The loan screen misbehaves in two ways now that its record actions really run. First, where the form turns off the toolbar's Edit, Undo and Save buttons, the matching menu items stay on. Those items now save and undo for real, so the menu offers actions the toolbar withholds. Second, when the form is cleared, for example after a save in Add mode, the coded drop-downs under Mono can show their first choice instead of going blank. A user could then store a loan with values they never picked. Both need fixing.

There is a branch in the form's mode handling that turns off tbsiEdit, tbsiUndo and tbsiSave along with the entry fields. It leaves miEdit, miUndo and miSave alone. Until now that did no harm, because the frame's menu items did nothing. Now the base frmLTBase wires each menu item to the same overridable handler as its toolbar button, for example tbsiSave_Click handling both tbsiSave.Click and miSave.Click. So an enabled miSave would call the overridden tbsiSave_Click, which gathers the fields and calls SaveCurrentLAR, even though the toolbar says saving is off. The fix is to disable the three menu items next to their buttons in that branch. I should also check the other mode branches that turn these buttons back on, so the menu items follow them there as well.

The second problem is in the branch that clears the form. It sets SelectedIndex = -1 on every coded combo box: action type, ethnicity, race 1 to 5 and sex for applicant and co-applicant, the three denial reasons, HOEPA, lien, loan type, occupancy, preapproval, property type, purchaser type and purpose. Under Mono, setting -1 on a bound list whose selection is on a later item can land on the first item instead of clearing. The form then looks filled in with a default the user never chose. If the user saves straight after, that value goes into the submission. The form already has SetComboBox for showing a stored code, and going through its lookup with an empty string clears the selection under Mono as well. Calling SetComboBox(cbo, "") for each box reuses that working path. I'll leave a short comment saying why, so nobody restores the simpler assignment later.

I considered setting SelectedIndex = -1 twice, or clearing SelectedValue directly. Either one means betting on Mono's binding quirks in a second place. One helper that the form already trusts to show codes is easier to reason about. The edge case is a box that is already blank, or one whose list holds no entry for an empty code. The lookup should simply find nothing and leave it cleared. I should confirm that SetComboBox does not throw or pick a fallback item when no item matches.

A test should drive the form the way ExportTests does: open it in Add mode, pick later items in several combos, save, and check that every combo shows no selection afterwards. Another test should put the form into the mode that disables the toolbar actions and check that miEdit, miUndo and miSave are disabled as well. Clicking miSave there must not change the loan count.